Some comments in the heading and section parsing code cite internal sample document names in parentheses, "voutput_1/5" and "voutput_30". Those names mean nothing to a reader who lacks those files. The comments should keep their explanation of the Word quirks and drop the opaque references, so they stand on their own.

The parsing logic stays as it is. One comment explains that Word writes a table cell as two headings on one line joined by a vertical tab, such as "ХОД РАБОТЫ\vВыводы" and "25\vВыводы", which is why the lower heading is split onto its own line. Another explains that a caption is confirmed the same way as under a heading: as a separate paragraph of written text, not a figure or its description. Both contain parenthetical tags pointing at sample outputs. The examples inside the comments already carry the meaning, so I remove only the file tags. In the second comment I keep «Цель» и «Задача» as the illustrative pair.

No code changes, so nothing behaves differently and no test is needed. The other files in this change are probably the same kind of comment cleanup. I still need to search the project for any remaining "voutput_" mentions so none are left behind.